The player tests read which animation frame a body part shows by parsing its material name by hand, in two different ways. The new animation tests need the same reading. I want one shared way for every scene test, so the tests agree on what a frame number is.

Right now the Drew checks in PlayerTests take the material of Frame_000/Frame_000_1, cut the name after its last underscore, and parse that. The bird check cuts at a fixed offset of 12. Both just want the frame index that part shows. The new animation tests need that index too, for parts 1, 2 and 3. So I am putting a FrameOf(Component, part) helper in SceneTest. It takes the part number and parses from offset 12. Make moves up there from ScreenTests at the same time.

Both player assertions then call FrameOf with part 1: Drew still between 9 and 24, the bird wing still between 3 and 9. For Drew, the parse changes from last-underscore to a fixed offset. That only holds if the material name has the same 12-character prefix as the bird's, which is probably true but still needs checking. The bird passes its transform, since it is a GameObject.